The lots screen no longer builds against the current shared definitions. Its status filter and its release-reserved-lot action refer to enum members by names that no longer exist. The screen should compile again, with unchanged behaviour. "Active" should still show only rows with status code 0, "inactive" only rows with code 1, and releasing a reservation should still ask the server for the same special operation.

Right now the filter reads the status combo, treats a missing selection as code 0, and casts the byte to ConsultaEstadoEnum. It then compares the result with SoloActivos and SoloInactivos and keeps rows where Estado_codigo, read as a byte, is 0 or 1. The release action calls OAS.Servicio.ProxiOperacionesEspeciales with OperacionEspecial.LiberarReservaLote. The shared enums have probably been renamed: the same kind of renaming is happening to TipoPersona and TiposEstadosConsultaArticulosEnum elsewhere. So these references break. I will point them at Activos, Inactivos and LIBERAR_LOTE_RESERVADO. I could add the old names back as aliases in the shared enums instead, but that leaves two names for one value, and every other caller is being moved to the new names.

I still need to check that the renamed members keep the same numeric values. The combo's byteCodigo is cast straight to the enum, and the server has to recognise the operation value it receives. I also need the Aplicacion.Views.Impresion namespace, where the lot label printer lives. Whether this screen prints through it still needs a look. A test should confirm three things: Activos returns only Estado_codigo 0 rows, Inactivos returns only code 1 rows, and the release call sends LIBERAR_LOTE_RESERVADO.